Three bugs on the spend-for-returned-goods screen. An empty result from the returns lookup is treated like a found record. The generated document key uses a loose time format, so keys can repeat or be ambiguous across AM/PM. When the OTP information cannot be checked, the screen does not record the check as failed. All three should behave correctly.

The returns lookup deserializes the result of selleno_pos_LoadChiTienTranHang into DtPOSReturn and only tests it for null before entering its branch. A non-null table with zero rows therefore counts as found, even though the inner block checks Rows.Count again. I will make the outer condition require rows too, so an empty table goes down the same path as null, which is probably the not-found handling that follows. The inner check becomes redundant, but it does no harm, so I am leaving it. KeyNum is built from DataUserLogin.s_CurrentDate with "yyyyMMddhmss". Here "h" is a 12-hour hour with no padding and "m" is an unpadded minute. Different times can therefore produce the same digits, and morning and afternoon collide. "yyyyMMddHHmmss" gives a fixed-width, 24-hour stamp. The session date stays as the source, and _ShopCode is still appended.

In the OTP handling, both branches that notify "Không kiểm tra được thông tin OTP" leave isCheck unchanged. If it was true before, the caller goes on as if verification had passed. I will set isCheck to false in both branches. Tests should cover three cases: an empty returns table takes the not-found path, a key generated at an afternoon time shows the 24-hour hour with two-digit minutes, and either OTP failure branch leaves isCheck false.